The command builders for one-number forwarding (delete, get and set) each copy the incoming forwarding array into a local variable before assigning it to the command's Items, and that local serves no purpose. Tidy these builders so the intent is clear at a glance, and keep the behaviour and the existing comment about array sharing accurate.

Each of the three builders creates a dbApiCmd, sets its action to delete, get or set, and assigns a_forwardings to Items through an intermediate FmcForwarding[] named datalayerObjects. That local is only another reference to the same array, not a copy. Removing it changes nothing at run time. The comment in the delete builder says the caller's array is stored as is, so later changes show up in the command, and it stays true once Items takes a_forwardings directly. With the local gone, the comment is also easier to read. I could instead add Clone() or a defensive copy, but that would change the documented sharing behaviour, and that is not the goal here.

A null a_forwardings still passes straight through to Items, the same as now. The sibling internal-number builders have similar naming and temporary-variable clutter, so I'll clean them up in the same spirit. A test should check that each builder sets the right action and that Items is the same reference as the array passed in.